On the user work-info page, clicking either query button after the session has expired (or without ever logging in) still runs the handler. The user should instead be sent to the login page, with the whole frameset redirected, before any work data is looked up.

Right now Button1_Click and Button2_Click go straight to reading ddl_name.SelectedValue, txt_statedate.Text and txt_enddate.Text and run their queries. Neither one checks whether Session["username"] is still set. So a postback after the session times out goes ahead as if the user were logged in. This page probably sits inside a frame, so a plain server-side redirect would only load the login page inside that frame.

My plan is to start each handler with the same guard. If Session["username"] is null, it writes a script that sets parent.location.href to '../login.aspx' and then returns. That replaces the outer window and stops the handler before the Convert.ToInt32 call or any query. Whether Page_Load already does this check still needs a look. I am putting the guard in the click handlers because that is where the work happens. A test should cover a click with no session, which must emit the redirect script and run no query. It should also cover a click with a valid session, where behaviour must stay the same as before.